The controllers' catch blocks still pass `LogCategory.ERROR` to `LogInterface.WriteLog`. The log category enum now names that member `Error`, so these call sites no longer match it and the project stops building. The save and delete error logging in the policy controllers must compile again.

In this controller, the catch blocks in the save and delete actions for the working-out-work-time policy call `BLL.Base.LogInterface.WriteLog` with `LogCategory.ERROR`. Each then falls through to the JSON reply carrying `ValidationMessageRes.GeneralError`. The category member is now spelled `Error` in Pascal case, so these references have to follow. I could add an `ERROR` alias to the enum to keep old callers compiling. That would leave two names for one value and undo the rename, so I would rather update each call site. The log messages, the arguments and the reply stay exactly as they are.

The same fix is needed in many other controllers. That includes the come-late, come-early and group policy controllers, the inventory ones and the workflow monthly-effect controller. Some of those use the overload with a trailing `false`. I should search the whole solution for any remaining `LogCategory.ERROR`. There is not much for a test to check beyond the build succeeding. A forced exception should still be logged under the error category and still return `success = false`.